The SQLite DTOs compute hash codes through CYMENIA.Common.Util.HashCode, while at least one blob DTO already uses System.HashCode. They should all use System.HashCode consistently. Separately, the TrainingZoneDTO doc comment lists the old "lower"/"mid"/"upper" zone types, which no longer match the names actually stored.

TrainingZoneDTO.GetHashCode combines BPM, VO2, VCO2, Intensity, Calories and IntensityUnit through the CYMENIA.Common.Util.HashCode helper. It leaves Type out even though Equals compares it. The MaximalBlob format record already calls System.HashCode.Combine, and a comment there explicitly contrasts it with the helper. The mismatch is only in which combiner is used, so I'm switching this DTO and its siblings to System.HashCode.Combine. That keeps the argument list identical. I'm not folding Type into the hash now, because that is a separate behavioural question. Hash values may differ from before, which should be fine as long as nothing persists them, though that still needs a look.

The Type doc comment still names "lower", "mid" and "upper". I'll describe it as a TrainingZoneTypes name, for example "VeryLight" or "Vigorous". A test should pin down that equal DTOs hash equally after the switch.